In the item bag, clicking a cloth tries it on, but its cell does not offer the cloth effect's Replace action. The test expects the clicked gown to show Replace while other cells stay hidden. It also expects Replace to open the cloth effect window in place of the bag. The choice should follow the last cloth clicked and should not carry over when the bag is reopened.

Right now ClothEffectChoosedItem is a public auto-property with a setter, and inside ItemBagControl nothing assigns it. The click handler that tries on an equipItem that IsCloth calls m_Fitting.TryOn and then RefreshItems, but it never records which cloth was picked. So whatever decides Replace visibility when the cells refresh probably keeps the old value or zero, and the gown cell gets no Replace. I want the bag to own this state. I'll add a private m_ClothEffectChoosedItem, set it to equipItem.ItemInfo.m_nType before RefreshItems, and expose it through a getter only. Keeping an outside setter would let other code change it behind the bag's back, so I'd rather not.

On open I reset it to 0 next to m_bInArrange and m_MovedToStorage. That way a reopened bag shows no stale Replace until a cloth is clicked again. Any other caller that set the property still needs a look. The test should check that only the clicked gown shows Replace and not the horn. After reopening, with three items, clicking the gown and pressing Replace should show ui_clotheffect and hide ui_itembag.